Auto-matching in bank reconciliation clears items too easily. One posted bank transaction can mark several uncleared journal items as cleared if they share its amount and date window. A bank line can also clear an item through its generic amount match even though it belongs to another item's journal. Each bank transaction should clear at most one item, so reconciliations balance against real statement lines.

Right now the auto-match loads every posted CashBankTransaction for the reconciliation's bank account into bankLines. It then goes through the uncleared items. When the direct match fails, it sets debitCreditMatch whenever any bank line has the same absolute amount and falls within 3 days of the item date. Nothing is used up along the way. Two journal items of, say, 500 in the same week both clear against a single bank deposit of 500. A bank line that was posted with its own journal (LinkedJournalId) can also be picked up as a loose match for some unrelated item, even though it should only clear through that journal.

I'll build a working list, availableBankLines. It first drops any bank line whose LinkedJournalId points to a journal that owns one of the items. I get those journal ids by looking up the items' JournalLineIds in JournalLines. Then I take the first fitting line with FirstOrDefault and remove it from the list once it matches, so it can't be reused. Order matters: the first item in iteration wins. Tests should cover two same-amount items with one bank line, where exactly one clears. They should also cover a bank line linked to an item's journal, which must not satisfy the amount/date match. The direct-match path should stay as it is.